Report charts plot points outside their frame when the largest value on an axis has a fraction. For example, a largest x of 9.7 is scaled against 9, so that point lands past the right edge of the plot area. Charts whose largest value lies between 0 and 1 cannot be scaled at all, so the report leaves them out. The largest speed and the largest value of each curve should sit exactly on the right and top edges. Any chart with a positive maximum on both axes should be drawn.

GetMaxXValue and GetMaxYValue take the largest XValue and YValue, which are doubles, and cast them to int. That truncates 9.7 to 9. TranslateXValue computes (value*240)/max + MarginLeft, so a point at 9.7 comes out beyond 260. TranslateYValue works the same way against the top margin, so it overshoots past 50. When every value is below 1, the truncated maximum is 0 and the division yields infinity or NaN. That is why the chart caller only draws when both maxima are at least 1.

The fix that follows from the code is to keep the maximum as a double. The int type of the max parameters runs through CombineSeriesData and both Translate helpers, so all of them change to double. I could round up with Math.Ceiling instead, which would leave the int signatures alone. But then the largest point would land short of the edge rather than on it. Ceiling would also handle the sub-1 case, and that is the case I want to start drawing. With a true double maximum, the largest point maps exactly to x 260 and y 50.

The zero case remains. A maximum of exactly 0 still divides by zero, and an empty list still throws in Max. The chart caller should therefore change from requiring values of at least 1 to requiring both maxima above 0, and its comment should change to match. Negative-only data would also still break, but that guard excludes it.

For a test, I will generate a report and parse every coordinate pair from the polyline points attributes. I will assert that each x is at most 260 and each y is at least 50. That pins down the no-overshoot property with real chart data.